Several source files open with the same Imports lines for namespaces the whole project relies on. These should be available project-wide instead of repeated in each file. The comment on GenFunction.RunScript should also say plainly that callers pass its flag both ways and it does not change behaviour.

GenFunction currently imports System.Globalization, System.IO, System.Web and System.Web.UI at the top of the file. RunScript needs Page and ScriptManager from System.Web.UI. The other files do the same with their own namespaces: Npgsql, System.Configuration, System.Text.RegularExpressions, System.Net.Http, the Selenium namespaces and Cylaza.Sysatro.CAS.Domain. I want these to come from project-level imports, so I will drop them per file. That only compiles if each project file lists every namespace these files still use. I need to check the web project and the test project separately, including parts of GenFunction I am not editing that may use CultureInfo or Path. Fully qualifying each name is the other option, but it would clutter every call site.

RunScript ignores its flag. It always passes True for adding script tags, and it uses the script text as the key, so registering the same script twice is probably collapsed into one. I am only documenting that the flag has no effect. A test should confirm that both projects still build, and that RunScript registers the script whether the flag is True or False.